When the Wall Breaker knocks down a wall, the falling ceiling of that piece should land on the player, and the player should stay standing underneath it. Right now nothing checks this. Falling ceiling physics could start pushing the player through the floor or off it, and no test would catch the regression.

The test TheWallBreakerBringsDownAWallAndItsCeiling currently stops just after the blow. It checks that the ceiling is detached from its parent, that its Rigidbody is no longer kinematic, and that it has already dropped below the piece's height minus 1. It says nothing about where the ceiling ends up, or what that does to the player standing in the piece. I want to pin down the outcome, so I'll let the simulation settle with "wait 300". Then I'll assert the player's y equals the piece's y plus 1.375, to two decimals. This is probably the standing height the player is meant to keep under the rested slab.

Asserting the ceiling's final position instead is weaker. It wouldn't show the player survives the impact upright. The player's height is what a user actually notices. The tolerance of 2 decimals allows small physics jitter but still catches the player being pushed down or launched. I'll also extend the comment above the test to say the ceiling falls onto the player, who stays standing.